Editing a PATH, system PATH or CLASSPATH entry reorders the whole variable. The changed entry jumps to the end, and any other entry with the same text as the selected one silently disappears. When the stored value has empty pieces, selecting an item can fill the edit box with the wrong entry. Just viewing the system path asks for write access. The user-path backup may not record the actual registry value. Deleting a variable does not refresh the variable list. Edits should keep order, show the selected text, and leave the registry otherwise untouched.

The three modify routines all rebuild the variable the same way today. They take the selected item's text, copy every list entry whose text differs from it, and append the modified text at the end. As the comments say, A, B, C with B changed to X becomes "A;C;X". That move is confusing in PATH, where order decides which executable wins. Because the filter compares text rather than position, every duplicate of the selected entry is dropped too. The classpath version behaves the same way, except that it does not filter out empty entries.

The fix is to rebuild by position. I walk the entries by index, put `modified` in place of the entry at `SelectedIndex`, and keep everything else in order. The per-entry ';' then leaves a trailing separator, so I trim it with `TrimEnd(';')`. For the user path and the classpath I index `pathBox.Items` and `classPath.Items`. For the system path I index `_splittedSystemPath`, since that is the stored system value. I considered keeping the text comparison and only inserting at the old spot, but that still loses duplicates. Comparing by index is the only way to tell which of two identical entries was picked. `TrimEnd` removes every trailing ';', not just one, so trailing empty entries in the classpath go away as well. Since the classpath loop keeps empty entries elsewhere, that is a small difference worth knowing about.

The system-path add and delete code iterates `pathBox.Items` too. The list box is shared with the user path through the radio buttons, so its contents are not a reliable copy of the system value. `setSystemPath` and `deleteSystemPathString` should read `_splittedSystemPath` instead. I also give that field an empty-array initializer so nothing throws on null before it is filled. I still need to check where `getPath` assigns it. The system modify loop uses `pathBox.SelectedIndex` as an index into it. If the field keeps empty pieces that the list leaves out, the positions drift and the wrong entry gets replaced. I have to confirm how it is filled before relying on that.

That same misalignment already breaks the selection handlers. They set `modifySelTxt.Text` from `splitted[SelectedIndex]` and `splittedClass[SelectedIndex]`. Since `getPath` drops empty pieces from the list but keeps them in `splitted`, the edit box can show a different entry than the one clicked. Reading `SelectedItem` through `Convert.ToString` shows exactly what was clicked.

A few smaller fixes belong with this. `getPath` and `hasSystemPath` open the Session Manager Environment key with the writable flag even though they only read it. Opening it read-only means a non-elevated user can still list the system path. The write paths keep their writable open. The user-path backup loop writes out `paths` under a heading that promises the registry value before modification, so it should read HKEY_CURRENT_USER\Environment\PATH directly. The delete-variable button never sets `editCurrent`. The comment I am adding there says `getVariables` needs it to be VARIABLES to refresh the other variables, so I set it before calling `deleteVariable`.

Tests should pin ordering: A, B, C with B changed to X gives "A;X;C" for all three variables. Duplicates should survive: with A, B, A, editing the first A leaves the second in place. There should be no trailing separator. Selecting an item in a value with empty pieces, such as "A;;B", should fill the edit box with the clicked text. The system path should load without write access. Deleting a variable should refresh its list.